The message dialog is opened and matched by a bare literal 2, in the dialog-creation switch and in the helper that shows a text message. Both sites should refer to the dialog by a readable shared name, so the two cannot drift apart and readers can tell which dialog is meant.

Right now the dialog-creation override switches on an integer id, and the branch that builds the message dialog matches the literal 2. The helper that dismisses the current dialog, stores the text in dialogMessage and then calls ShowDialog(2) relies on that same literal. Nothing ties the two together except the number itself. If someone renumbers one site, the helper opens the wrong dialog, or none. A named constant makes the intent plain and keeps both sites in step. MESSAGE_DIALOG should be a compile-time const int, because C# case labels need constants.

Probably the project already defines other dialog ids as constants, and that is what I'm matching. I still need to check that MESSAGE_DIALOG exists, equals 2, and clashes with no other dialog id. The case building builder1 and any other ShowDialog call sites should be looked at too, but I'm leaving them alone here. Behaviour does not change. A test only needs to show that the text helper still opens the dialog carrying dialogMessage.